When expressions are parsed into reference tokens, the source object ID and output link ID are forced to a plain int. This can lose or mangle ID values. Reference tokens should carry these IDs exactly as the variable mapping holds them.

Right now, when a token resolves to a known variable, this file builds a "Reference" node and casts `info.SourceObjectID` and `info.OutputLinkID` to int. It does this in both the tokenizing path that uses `varKey` and the later path that uses `name`. The explicit cast means the mapping's ID type and the node's property type differ. That is probably where values get narrowed, or where an unset value fails at the conversion. The token's ID properties are being aligned with the mapping's type, so the casts should simply go and the values pass straight through. Keeping a cast on one side and widening only the other would leave the same mismatch in place.

The sibling helper builds the same kind of Reference node from `mapping` with identical casts, in two spots as well. It has to change in step, so every parser produces nodes the same way. Anything that consumes these IDs downstream probably still needs a look to confirm it expects the new type rather than int. A test should parse an expression that references a variable whose IDs fall outside what the old cast handled cleanly, such as a large or unset value. It should then assert that the resulting Reference node reports exactly the mapping's IDs, in both parse paths of both helpers.